The world screen gets several things wrong. A world's cup can show as unlocked because an earlier world's level 4 was cleared. Medal thresholds drop their fractions, so a best time just under a fractional limit earns nothing. Whole-number best times from the server are not saved. After a failed world download the Escape shortcut stays blocked, and the download can start again on its own. The alternative medal check rejects players who earned more than required. Medals, cup unlocks and failed downloads should behave as players expect.

In `LevelBadge`, the upper, mid and lower limits are read from the level model and cast to `int` before they are compared with the saved `double` best time. A best time of 30.5 against an upper limit of 30.9 is compared with 30, so it misses a bronze it earned. The cup check later in the file does the same with `_upper`. The fix is to keep all of these as `double`, so each comparison uses the real limit. The unlock in the models file also drops its `(int)` cast, so both places agree. I am not rounding the saved times instead, because that would still move the boundary.

`level4isClear` is only ever set to true in `LevelBadge`, and according to the existing comment it is cleared only in `Start`. Once one world's level 4 is cleared, every world after it sees the flag as true. The cup then unlocks on medal points alone. I will reset the flag to false at the top of the `level == 3` branch, before the saved score is checked. That way it always reflects the world whose levels were counted last. I also need to update the comment near `canPlayWorldCupFlag` to match.

`DownloadFailure` hides the progress bar but never clears `calledOnce`, so Escape stays blocked after a failed download. It also calls `UpdateButtonStates`. For a world that is still marked downloadable, that probably goes straight back into starting the download, which explains the repeated attempts. I will replace that call with `calledOnce = false` and leave the panels as they are: the worlds panel active and the level panel hidden. The doc comment on `StartDownloadingWorld` changes to say the flag is now cleared on both paths.

When the server sends best times, `NetworkCallSuccess` casts each entry with `(double)`. LitJson stores a whole number like 48 as an int, so the explicit cast probably fails and the score is never saved. Reading each entry through `AsDouble()` handles both ints and doubles. I need to confirm that helper exists and converts both kinds.

`GetUIAssets` writes its `WWW` into a shared field inside a `using` statement. If two of these coroutines overlap, one can dispose the other's request. A local `WWW www` keeps each request to its own coroutine. I should check whether anything else still reads that field.

The alternative medal check currently accepts only when eg, es and eb all end at exactly zero. A player with surplus medals after borrowing is rejected. Its documented intent is that surplus covers shortfall, so the condition should be that none of the three is negative. Nothing calls it at present, so this only aligns it with its comment.

A test should start fresh with two worlds. It should give world 1 a cleared level 4 and world 2 gold on levels 1 to 3 but no level 4 time. It should assert that world 1's cup opens, that world 2 shows "2/3" gold, and that world 2's cup stays locked. Then it should feed a server reply with scores 48 and 53.5 and check both are stored as doubles. Finally it should point world 2 at a bad URL, wait for the "DOWNLOAD FAILER" popup, step a few frames, and assert the progress bar stays hidden and the worlds panel is shown.